Under Mono, the tea grade editor embedded in the list view closes as soon as focus moves from one of its checkboxes to another. The edit should stay open while focus moves among its boxes. It should be accepted only when focus leaves the editor entirely, so users can tick several grades.

Today ControlOnLostFocus runs whenever any child loses focus. It reads this.Focused straight away and, when the editor does not appear focused, commits the edit as an accept. On Windows the child taking focus is probably already focused when the event fires. Under Mono the losing child fires LostFocus before the next checkbox becomes focused, so the check sees no focus anywhere and closes the editor. My fix keeps the handler tiny. It defers the check with BeginInvoke to a separate AcceptUnlessFocused method, which holds the existing test, so the test runs after the focus change has settled. I could poll or watch GotFocus on each child instead, but deferring is simpler and keeps one code path for all children.

BeginInvoke needs a handle, so I guard on IsHandleCreated. If the editor is disposed before the posted call runs, that needs a look. A test should move focus between two boxes, pump messages, and check that the editor is still open. It should then move focus to the list and check that the editor closed with the checked value accepted.